Clicking the form's own surface does not hide the open suggestion list, though it should. Many other handlers on this form also never fire: the grid buttons, the text boxes, load, drag and copy. The form should respond to these events again.

MainForm_Click hides SuggestionBox, but it has no Handles clause. Its own summary says it runs only where AddHandler attaches it. I probably need to check whether anything attaches it. If nothing does, clicking the empty form area leaves the list showing. The same gap seems to run through the partial class. The handlers from Button106 on, the EditorTextBox, ManglishTextBox and SuggestionBox handlers, MainForm_Load, the drag handlers and the CopyButton handlers all lack Handles clauses too.

I could add AddHandler calls in one place. I will instead put Handles Me.Click on the method. That matches how CloseButton_Click is already wired, and it keeps each wiring next to its handler. The summary sentence about having no Handles clause then becomes false, so I drop it. I keep the note that Click fires only for the form's own surface, not for child controls. So clicking a grid button must still leave the list open.

A test should show three things. Clicking the bare form hides the list. Clicking a button does not. The list keeps its items after it is hidden. I also need to check that no leftover AddHandler would make any handler run twice.